CRM overrides of a table are lost whenever the derived table parses its rows in its refresh hook without calling the base. ConfigDataTable is one such table: a CRM override of QuestUnlockLevel never reaches its rows or its parsed Config, so the game keeps the data file's value. Overrides should apply to every CRM-backed table, whether or not it calls its base on refresh, so that both the row lookup and the parsed config show the CRM value.

Today CrmTableComponent applies the CRM overrides in OnTableRefreshed. It finds the changers whose TableName matches the table and writes the new values into the matching rows. That only works when the derived table calls base.OnTableRefreshed, and only if it does so before reading its rows. ConfigDataTable parses its rows in its own refresh without calling the base, so the overrides never run. The engine table reads the rows and then calls OnTableRefreshed directly, so there is no earlier point the CRM layer can hook into. I could ask every derived table to call the base first, but that rule is easy to break and nothing enforces it. Instead I add a virtual OnTableRead to the engine table. It is called right after the rows are parsed and before OnTableRefreshed, and the CRM component does its overriding there. The CRM component's OnTableRefreshed then becomes empty, so subclasses that still call the base do no double work.

The existing test C06 already covers AlbumPageDataTable, which goes through its localized title. I extend it with a ConfigDataTable whose file row sets QuestUnlockLevel to 12 while the CRM sets it to 3. The test asserts that TryGetValue<int> and Config.QuestUnlockLevel both return 3. That pins down both the row contents and the parse that runs after the override.